When a caller tries to change a discount that is already in use, the discount update logic reports a generic "not updated" fault. Callers cannot tell this refusal apart from other update failures. The fault should say plainly that the discount is in use, so clients can explain the refusal to users.

In the discount update logic there are two places that refuse a change to a discount that is already in use. The first is the early isInUse check. The second runs once dalDiscount is loaded from cDataContext.Discounts and compares fields such as StartDate against the request. Both throw a FaultException<DiscountsFault> built with FaultDetail.NotUpdated. That detail probably also covers other failed updates, so a client gets no reason it can act on. The service-layer discount code has the same two refusals and uses UnableToUpdateDiscount, which is just as vague.

I will switch both throws here to DiscountsFault.FaultDetail.DiscountInUse, and do the same in the service code, so every path reports one consistent detail. I am not adding a new fault type, because DiscountsFault already carries a detail enum. The conditions stay exactly as they are. Only the reported reason changes.

Other uses of NotUpdated, such as a discount that is not found, probably should keep their current meaning, but that needs a look. Tests should pin down that both refusal paths now produce DiscountInUse. Clients that match on NotUpdated will need to be updated.